The stage-clearing tests still fire a single catapult shot and then assert that the stage reached "Clear". Nothing makes that bomb actually hit a robot, so reaching "Clear" depends on where the shot happens to land. The tests should clear the stage deterministically by making each shot hit a robot until none are left. The shop test that clears stage 1 needs the same fix.

Right now the gift test starts stage 1 and plays one shot: touch Catapalt 100 100, move to 100 80, release. It then waits 10 and asserts that StaticVar.playStatus is "Clear". That assertion only holds if the flight ends on a robot, which the test cannot promise. I don't want to tune the drag vector or rely on physics in the host. Instead I'll shoot, find the bomb that just went live (the active child of BombPool), and tell the host to collide it with "Robo(Clone)". I repeat that while the status is still "Play" and a robot remains, up to 10 shots, so a stage with several robots still clears. A final wait 10 lets the clear check run. If no pooled bomb is active after a release, First throws and the test fails loudly, which is what I want.

I'll make this an internal static helper so the shop test can reuse it. That test fires trial bomb 5 once, collides that bomb, switches to bomb 1, and checks TrialBomb5 is 2. It then clears with the helper, which should pin TrialBomb5 at 3, the status at "Clear", and Bomb at "1000000". The clear check probably waits while a "Dummy" object from an explosion exists, so the host has to tag dummyObjectPrefab as "Dummy" as well.